Deleting a single pipe or manhole from a route also throws away that route's stored profile, even though the route still has other pipes. The profile should survive such deletions and disappear only when the route itself is deleted, so users don't lose profile work.

The SBSIL command deletes objects of type Boru, Baca or Hat. In the example network, route ANA1 has one profile record under "R". Deleting one of its pipes or manholes probably clears that record today. My guess is that the delete path drops the profile for any route the deleted object touches, or rebuilds the profiles from scratch without re-adding ANA1. Either way the profile is lost while the route still has pipes.

The rule I want is that a route's profile stays as long as the route has pipes, and goes when the route is deleted or left with none. I don't want to just stop touching profiles on delete, because then deleting the Hat would leave a stale "R" record behind. A manhole delete probably also removes the pipes attached to it, so after each deletion I need to check which pipes the route still has. I still need to confirm how pipes link to routes. The test deletes a pipe at 50,20 and a manhole at 100,-0.5, checking after each that the single "R" record still names ANA1. It then deletes the route at 25,0 and expects no "R" records at all.